The add-in's command-URI handling misbehaves around sign-in and errors. When the user isn't signed in, the named-connections command shows the sign-in page but queries the server anyway. When browsing a repository path, the login result is ignored, so browsing goes ahead after a failed login. If the connections query fails, the caller gets a stale result and the handler can report the command as unhandled. Selected values containing quotes or backslashes produce invalid JSON. Every such case should leave an empty result and report the command as handled, and selections should always come back as valid JSON.

Right now the named-connections branch checks SpectrumUser.Instance.IsAuthenticated. If the user isn't signed in, it calls ShowConnectionDialog and then goes straight on to GetNamedConnectionsFromServer. The catch only prints ex.Message. It never touches CommandUriResult, so whatever an earlier command left there stays, and control drops into the later prefix checks, which can return false. The repository-browse branch has the same gap: it calls ShowLoginDialog(repoPath) and moves on to compute browsePath without checking whether login worked. Three branches also build the selection JSON by wrapping result in literal quotes, so any quote or backslash in a path breaks the output.

For the connections branch, I'll stop after showing the sign-in page, clear CommandUriResult and return true. The server is then queried only when a later command arrives and the user is already signed in. I could re-check IsAuthenticated after the dialog, as I plan to do for the browse case, but the sign-in page probably doesn't behave like a blocking login. Whether it blocks still needs a look before I rely on it. For the browse branch, I'll re-check IsAuthenticated after ShowLoginDialog, because that dialog is the one whose outcome decides whether browsing makes sense.

In the catch, I'll print (ex.InnerException ?? ex).Message. The failure most likely comes wrapped from the awaited task, and the inner message is the one that describes what actually went wrong. I'll also clear the result and end the branch with an unconditional return true, so a failure can no longer fall through to the getConnectionConfig check and later ones. For the JSON, JsonConvert.ToString(result) gives a quoted, escaped string. I need to confirm that Newtonsoft is referenced and that its namespace is imported in this file. Empty and whitespace results keep their existing else path.

Elsewhere, the config reader should return null for a missing key instead of throwing. The two loops that fill the reuse and override dictionaries should keep the first table for a duplicate key instead of throwing. A test should cover a server that accepts the connection but never answers: with HttpClientTimeout set to 1, GetResourcesForRepositoryPath on MiProAddinService should throw an OperationCanceledException, and the timeout should be restored afterwards. Tests for this handler should check four things: the result is empty and true is returned when the user is unauthenticated, when login fails, and when the server query throws; and a selection containing a quote comes back as valid JSON.